The soldier manager's coroutine that re-enables the two soldiers after the door plays is misspelled as "initSolders", and its parameters are "solder" and "solder2". The same kind of misspelling turns up in several other game scripts. The names should be spelled correctly so the code is easier to read and search. Behaviour must not change: the soldiers still wait one second and then become active.

Both spawn paths in this class park the two soldiers inactive, place them at InPos and OutPos, instantiate the Door, and start a coroutine. That coroutine waits one second and then sets both active again. The coroutine is named initSolders, its parameters are solder and solder2, and the comment above the first spawn path repeats the misspelling. A search for "soldier" misses all of these. I am renaming the method to initSoldiers and the parameters to soldier and soldier2, and fixing the comment.

I start the coroutine by method reference, not by string name. Because of that, the compiler will catch any call site I miss. I am updating both StartCoroutine calls in this file. The method is private, so other classes probably can't call it, but I still need to check that nothing in the project starts it with a string such as StartCoroutine("initSolders"). A string call would fail silently after the rename. I am fixing similar spellings elsewhere in the same pass: DestoryAll, OpenGameOverImmediatly, hasCompetedTask, emmitter and uiCtroller. hasCompetedTask is public static, so every reference to it has to move too. No new test is needed. The check is that the project compiles and that soldiers still reappear after the one-second delay.